Drawing generation for sheet-metal and normal parts has several faults. If the drawing is left editing the sheet format, CreateViews puts the views in the format layer instead of on the sheet. When a small part leaves spare room both across and down, the larger of the two scales is used, so views spill off the sheet. The isometric views can get mixed up: a lookup for a missing name returns an unrelated isometric view. A boss feature suppressed for the flat-pattern view should come back even if creating that view fails. All of this needs covering by tests.

Today the view builder checks `drawingDoc.GetEditSheet()`. When that check fails it calls `EditTemplate()`, which is backwards. A drawing that is already in format-editing mode stays there, and every view it creates lands in the sheet format. The fix is to call `EditSheet()` in that branch. The current tests never hit this path, because the template opens in sheet mode. So in both the sheet-metal test and the normal-assembly test I find the drawing after `CreateDrawingByTemplate`, call `EditTemplate()` on it, and only then call `CreateViews()`. The existing assertions on orientation names, view names and `AssertInsideSheet` then prove the views went onto the sheet.

The scaling code in both builders takes `Math.Min` of the width and height ratios. But when that minimum is above 1 it switches to `Math.Max`. When both directions have room, the looser direction wins, and the tighter one overflows. I drop that branch so the minimum always applies. I considered clamping to 1 instead. That would stop small parts from being enlarged, and filling the space is the point of this code, so the minimum is the right choice. To pin this down I add a small 20 by 80 sheet-metal part. Its long side should drive the scale, and the check is that `AssertInsideSheet` passes on its drawing.

`FindViewByName` falls back to `axonometricViews.FirstOrDefault()` when no view has the name. So looking up "轴侧1" and "轴侧2" can return the same view. It also means the "轴侧" fallback on `isoView2` runs only when there are no isometric views at all, because only then is the first lookup null. I make `FindViewByName` a strict name match. The fallback then moves into the one place that needs it: `isoView1` takes the first isometric view that is not `isoView2`. This keeps a drawing with a single isometric view named "轴侧" working. That view goes into the `isoView2` slot, and `isoView1` falls back to nothing else or to another isometric view. The normal-assembly test still expects the names "轴侧1" and "轴侧2", and the sheet-metal test still expects the last view to be "轴侧".

Two failure paths also need attention. First, when `SaveAs` fails, the drawing document is left open before the `IOException` is thrown. It should be closed with `CloseDoc` so a retry doesn't find a stale document. Second, the flat-pattern path suppresses a boss feature named in the part's "凸台" custom property. The test adds the feature "凸台-拉伸1" and sets the property. It then drives `BossFeatureOfCreateFlatPatternView` with a callback that throws `InvalidOperationException`. It asserts that the exception propagates and that the feature is no longer suppressed afterwards. The restore logic in that helper still needs a look to confirm it runs in a finally-style path.